Purchase order detail lines built from a document header are saved without a location. The header's location never reaches the individual lines. Each line should carry the same location as its header, so that location-based stock, reporting and filtering treat those lines correctly.

In the loop that builds each acSupPurchaseOrderD from a detRow, the code copies discount, total price and local amounts and sets the currency rate to 1. It never sets AcLocationID, so every detail line keeps whatever default the entity has. That is probably null or zero, while docHeader.AcLocationID holds the real location. Anything downstream that reads location from the detail lines will misplace or drop them.

The fix is to assign docHeader.AcLocationID on each detail line next to the other fields set in the loop. I take it from the header rather than from detRow because the order is placed for one location, and I don't know whether the detail source row has a location at all. If the header has no location, the lines stay empty too, which is the same as today.

A test should build an order whose header has a location and several detail rows, save it, and check that every stored detail line has the header's AcLocationID. I still need to check other places that build purchase order details, such as update paths, for the same gap.